The public method that leaves cinematic mode is misspelled as ExitCinematcMode. The typo is awkward to find and call next to its counterpart for entering cinematic mode. Rename it to ExitCinematicMode so the API reads correctly. Behaviour must not change.

The method that leaves cinematic mode is declared public as ExitCinematcMode, with the "i" missing. It sets state to GameState.Started and resumes at the level's speed. It is called in two places in this class. One is the update branch that exits when cinematicTime exceeds cinematicDuration. The other is the tutorial path, which exits cinematic mode before stopping the ResetGameSpeed coroutine. I am renaming the declaration and both call sites together and leaving the body alone, so behaviour stays the same.

The code gives no hint of keeping the old name as a forwarding alias, and I don't see a reason to. An alias would keep the typo alive as API surface. Because the method is public, other scripts, UnityEvent bindings in scenes or prefabs, or SendMessage/Invoke string calls could still use the old name. String-based calls would fail silently rather than at compile time, so I still need to search the project for ExitCinematcMode. The check afterwards is that the project compiles. A cinematic should still end once its duration runs out, and starting the tutorial should still leave cinematic mode.